When a table's schema is updated, the existing columns of the old copy (`_temp_`) are only found if that table holds at least one row. For an empty table the list comes back empty and the follow-up step is skipped. Column names should come from the table's definition, so empty tables are upgraded the same way as filled ones.

After `CreateTable(t)`, the method runs `SELECT * FROM _temp_ LIMIT 1`. It reads `reader.GetName(i)` only inside the `while (reader.Read())` loop. With no rows, `Read()` returns false, the list stays empty, and the `columnNames.Count > 0` branch never runs. That branch probably copies the matching columns across and cleans up `_temp_`. If so, an empty old table would leave things half migrated. I still need to check what that branch does for the empty case.

Rather than moving the `GetName` loop outside `Read()`, I'll ask SQLite for the schema directly with `SELECT name FROM pragma_table_info('_temp_')` through the existing `QueryColumn<string>`. This returns one name per column whether or not the table has rows, and it replaces the hand-written reader lambda. A test should upgrade an old-version database with a table in each state, one empty and one with rows. It should then check that the version matches and the integrity check passes, and that existing rows such as a user's name survive.